When startup is aborted, by the data revision check or the licence file check, the main window's load handler keeps running the rest of its setup on a closing form. It should stop there. Separately, the to-do event button opens its dialog with the wrong id.

Close() inside CheckDataRevision only marks the form as closing; control comes back to the load handler. Everything after it still runs: li.Loaded(), CheckLicenceFile, DrawConfirmExit and the rest. The existing comment even says so. Both checks set Tag to DialogResult.Abort when they abandon the start, so I can test Tag right after each call and return. I prefer this to restructuring the checks to throw or return a flag, because it keeps their signatures intact. Equals(Tag, DialogResult.Abort) handles a null Tag on a normal start. A test should start the frame a second time on the same data file and assert it stays visible, not disposed, and not tagged Abort.

In todoEventBtn_Click, EventDialog receives the value from leasingProductIdColumn. It should receive the row's avatarIdColumn value, so the event attaches to the right record.